The logic tick rate of 10 frames per second is hardcoded as a literal 10 or 10.0 wherever frames and seconds are converted. This covers actors, buffs, AI nodes, game timers and shake/pursuit logic. The rate should be defined in one place, so it can be read clearly or changed without hunting down every conversion.

In this file, BornLogicTime divides mBornFrame by 10.0, and the skill cooldown remainder divides (cdFrame - mGame.FrameCount) by 10.0. The doc comments say ten logic frames make one second. The same literal turns up across the project: buff RestTime and BuffFrame parsing, GameTime, RemainTime, mEndFrame from MatchTime, AI wait and trace times, shake cooldowns, pursuit reductions and AttackTime. Nothing ties these together, so a tick-rate change would silently break any site that gets missed. I'll have every site refer to a single FPS value on LogicConst.

One detail needs care. The divisions currently use 10.0 so that the result stays floating-point. The shared value must therefore be a double, or those divisions become integer divisions. A double also changes the multiplications. Where the result goes into an int, such as mEndFrame = MatchTime * 10, I need an explicit (int) cast. Comparisons like Param1 * FPS + beginFrame > FrameCount still compile, because they promote to double.

Tests should pin a few values at 10 FPS: 130 versus 100 gives 3.0, MatchTime 300 gives end frame 3000, and WaitTime 3 gives 30 frames. The comments that say "ten per second" can stay as examples. Some of the other files that change still need a look for any literal I might miss.